On Schedule OCC and Schedule CC-20, a user can open one row of the list for editing and then click a different row before pressing Save or choosing Delete Screen. The save or delete must still apply to the record that was opened for editing, not to whichever row is highlighted at that moment. Nothing in the test suite checks this today, so a regression that writes to or removes the wrong row of a return could go unnoticed. Tests are wanted that pin down this behaviour on both screens.

The test class already drives real screens. It builds a return with NewReturn("IN1120SAMPLE"), opens a form with Open, finds controls by name with Find, saves with Save, answers modal dialogs through Answer, and reads stored data back with XMLFormConnect.XMLQuery. The existing tests cover validation messages such as the error on cboInIncorpSt. None of them covers which record a sub-list screen writes to or deletes when the grid selection moves while an edit is open. That gap is what I need to close.

The risk is easy to describe. A screen that works out its target row from the grid's current selection at save or delete time, and not from the row that was loaded when cmdSubEdit was clicked, hits the wrong record as soon as the user clicks another row. Setting Selected on a DataGridView row in the test reproduces that click without relying on mouse events. I still need to check how each screen tracks its edit target. For now I only assert the outcome the user sees, so the test stays valid whatever the internal fix or design turns out to be.

For Schedule OCC (DaldeRix.JALROLIACorpSchOCC) I add two projects, OCC001 with 100 and OCC002 with 200. Each needs a project number, an amount in txtInElrevanClaimed, and a year chosen in cboINCertYr. Then I select row 0, click cmdSubEdit, change the amount to 150, select row 1, and save. The query against in_corp_occ_cdt has no ORDER BY, so I sort the "project amount" strings before comparing them. I pass the amount through Digits, because the stored value may carry formatting that would otherwise make the comparison brittle. The expected result is OCC001 at 150 and OCC002 still at 200. If the save went to the wrong record, OCC002 would become 150, or the set would change shape.

For Schedule CC-20 (DaldeRix.JALROLIACorpCollCredit) I add two contributions, Ball State University at 300 and Purdue University at 400. Each needs an institution, the three date combos set to index 1, and an amount. I look up the grid and the edit button inside the JALROLIACorpCollCredit control, not across the whole form. The form probably hosts other screens that reuse names like cmdSubEdit, and the screen's ContextMenuStrip is where deleteScreenToolStripMenuItem lives. I select row 0, click edit, select row 1, and then trigger Delete Screen. The confirmation comes up modally, so I arm a timer through Answer before clicking. The timer presses cmdWarningYes on the talsaNorNew dialog, and I dispose of it afterward. Only Purdue should remain in in_corp_college_cdt. With a single expected row, sorting isn't needed.

There are edge cases in the setup itself. If a required field such as the certification year or a date part is left empty, the save may be refused by validation. In that case the test would be checking the wrong thing, which is why every required field gets a value. I dispose of the form before querying, so that any write that happens on close has finished. I don't rely on the grid's displayed order beyond the two rows I just added.

No production file changes with these tests. If either test fails, the failure itself shows which screen still resolves its target from the live selection, and that screen's save or delete path needs a look next.